The project still carries code under the old alriNor and appLorleTec names, while the rest of the codebase is moving to appUseEasy. All sources should sit under the appUseEasy and appUseEasySettings namespaces. Only then do the partial form classes merge into one class and the solution build under one identity.

This file declares FormMasterTempFullWith2Pages in alriNor.MonitorMasterTempFull. It imports alriNor.Functions, alriNor.Properties, alriNor.UserControls and several alriNorSettings namespaces: Functions, CustomColors, Helpers.Json and MemoryRegister.Generated. Another partial of the same form is being moved to appUseEasy.MonitorMasterTempFull. If this file keeps the alriNor namespace, the two halves become two unrelated classes rather than one partial type. So I move this file's namespace to appUseEasy.MonitorMasterTempFull as well. I also repoint Properties and the Settings sub-namespaces to appUseEasy and appUseEasySettings, the same prefix swap the other files get.

I drop the alriNor.Functions and alriNor.UserControls imports rather than renaming them. This file probably uses nothing from them, and I am not sure appUseEasy equivalents exist; I still need to confirm nothing here depends on them. Designer and resource references elsewhere, such as global:: Properties.Resources paths, need the same rename. The key check is that the project builds, this file's partial merges with its sibling, and the resource and settings types resolve under the new names.